Adding entries to a day in CalendarManager leaves the rest of the day wrong. When the day is one cell and I add an event, the tail after it becomes a copy of the event (assist cells with its title) or, for types 8 and 9, the very same event object a second time, instead of free time. The leading cell keeps running to 23:59 unless it has type 0 or 1. Placing an entry in the day's last free cell fails because there is no following cell to read. The rest of the day should stay free, cut to fit around the new entry.

The AddEvent paths for a day that is a single cell all work the same way. They reset cell 0 to start at 00:00, trim its end to a minute before the new entry only when its dataType is 1 or 0, and then append a tail running from the entry's end plus a minute to 23:59. That tail is wrong in three of the variants. Two branches build it with CreateAssistCell and copy the event's title, description and, in one case, linkedID, so the afternoon looks like part of the event. The type 8 and 9 branch appends _data itself, which its own comment admits. The count > 1 branch does the same when timeTo is not 23:59. The tail should be an ordinary free cell from CreateBasicNothingCell.

The trimming condition looks inverted. A fresh day starts as a CreateBasicEmptyCell from 00:00 to 23:59, and going by the expected output that cell is type 6, so it is never trimmed and overlaps the new entry. I will flip the test to trim when the type is neither 1 nor 0. I do not know for certain what types 0 and 1 mean. The flip at least makes an empty day come out as leading empty cell, event, free tail. This applies to every AddEvent branch that has the check, including the ones whose tails are already right.

IntroduceEvent has its own fault. When an entry lands inside a free cell and does not reach that cell's end, the code replaces or shortens cell i and inserts a remainder. The remainder's end is taken from the next cell's timeFrom minus a minute. When the free cell is the last in the list there is no next cell, and the index read fails. This affects the assist, occupied and plain-_data branches, both for entries starting at the cell's start and for entries starting later. In the later-start branches cell i is shortened before the inserts, so reading from i+2 depends on insert order.

I could guard the index and fall back to 23:59. But the right end is simply the end of the free cell being split. So I will save cell i's timeTo into a local before the cell is replaced or shortened, and give that to CreateBasicNothingCell. It does not depend on neighbours, on the cells touching, or on whether the free cell runs to midnight. When the cells do touch, the old comment's example of 09:00–12:00 with an event at 09:00–10:00 still gives 10:01–12:00. The comment needs rewording to match.

Edge cases: an entry that ends exactly at the free cell's end probably takes the branch before these, so it gets no empty remainder, and I will leave that branch alone. With the second AddEvent in a day, the free tail from the first must be split correctly. That goes through the count > 1 path, which I also want covered. Removing the duplicated _data reference matters beyond display: one object sitting twice in the list means editing either occurrence changes both.

Tests should pin down three things. First, for types 3, 4, 5 and 9, introducing 09:00–09:30 into a lone free 09:00–12:00 gives the entry then free 09:31–12:00. Second, for types 4 and 5, introducing at 10:00 gives free 09:00–09:59, the entry, then free 10:31–12:00. Third, for types 3, 4, 5, 8 and 9, two AddEvent calls on an empty day give the leading empty cell to 09:59, the events, and free cells between them and after. Alongside this, the hour-height calculation elsewhere gets a matching test: an entry starting mid-hour should fill the minutes left in its first hour, or the whole span if shorter. For 9:10 to 10:05 that is 50, where the current formula gives 45.